The substitution evaluator for user headers maps the "IsActive" template key to a property name that does not match the current UserHeaderDTO member. Templates that use IsActive need to keep resolving to the user's active flag, and the evaluator has to compile against the DTO as it is now.

The evaluator builds a dictionary from template key names to lambdas, most of which cast x to UserHeaderDTO and read a member. The "IsActive" entry reads CType(x, UserHeaderDTO).IsActive. The DTO's member for this flag is apparently named Active now, so the lambda no longer matches it. The neighbouring evaluators have the same kind of drift, for example LifeCycleID versus LifeCycle and ContextKey1 versus CONTEXT_KEY1, so I take this as a DTO rename the substitution layer has not caught up with.

I'll point the lambda at Active and leave the dictionary key "IsActive" as it is. Renaming the key would quietly break every template that already says IsActive. Switching to NameOf, as the method evaluator does, would tie the public key to the DTO name, and that is exactly the coupling I want to avoid here. A test should check that substituting IsActive on a user header still returns the active flag for both true and false. I should also look for any other users of the old member name.